The .NET proxy classes in the valsafen.spooler namespace still use JNI descriptors that name the old `sos/spooler` Java package. Examples are the `Invoker` constructor parameter, the `Bean` return of `toBean`, and `Variable_set` in `params` and `merge`. The Java classes now live under `valsafen/spooler`. Method lookups at registration and the attribute pairing no longer match, so the proxies cannot bind to their Java counterparts. The proxies, starting with `Mail`, need to refer to the Java types under their current package.

Today `Mail` declares its constructor with `JavaMethodAttribute("(Lsos/spooler/Invoker;)V")`. Its `InitJNI` looks up `<init>` and `toBean` with descriptors that name `sos/spooler/Invoker` and `sos/spooler/Bean`. JNI resolves `GetMethodID` against the real signature of the loaded Java class, and that class's types sit in `valsafen/spooler`. So these lookups probably fail when the class is registered, not later at call time. The attribute strings also have to match the Java descriptors, because jni4net uses them to pair members. The descriptors that only involve `java/lang/String`, such as `from`, `to` and `dequeue_log`, are correct and stay as they are.

The fix is to rewrite the package part of every descriptor from `sos/spooler` to `valsafen/spooler`. Each `<init>` lookup has to agree with the attribute on the public constructor, and each `toBean` lookup with the attribute on `toBean`. One might consider keeping the old Java package and shimming it, but the C# namespace is already `valsafen.spooler` and the Java side has moved. Renaming the strings is the honest fix. The same edit is needed in the sibling proxies `Web_service_request`, `Web_service` and `Variable_set`, including `params` and `merge` with `Variable_set`, and in any other generated proxies that still carry the old prefix.

Edge cases: array or nested descriptors that mention spooler types would need the same rewrite, and every overload must stay distinct. I should search the whole project for any remaining `Lsos/spooler/` text. A test should register each proxy class against the Java runtime and confirm that every `InitJNI` lookup succeeds. It should also construct a `Mail` from an `Invoker` and call `toBean`, checking that a Bean proxy comes back.